Weapon pickups on the ground do not match the game's weapon models. They are named after the script class, such as "SemiautoPistolPickup", when they should use the model's pickup name, such as "semiautopistol_pickup". As a result, spawned or dropped weapons look and identify wrong. Separately, the body built with Moot and MakeNoise is too light and gets shoved around too easily.

WeaponPickup passes weapon.Name + "Pickup" to Pickup. That ties the pickup's identity to the C# class name rather than to the model asset. The new inventory and weapon tests look for objects such as "semiautopistol_pickup(Clone)" and "bat_pickup(Clone)", so the name has to come from the model. I plan to reuse the existing parallel arrays: find the weapon type in WeaponScripts with Array.IndexOf, then take the matching entry in WeaponModels and add "_pickup". That is better than hard-coding a second mapping. One edge case remains: a type missing from WeaponScripts gives index -1 and would throw. Every weapon that can be picked up should be listed there. enterPickupType stays weapon.Name, so equipping still works.

I am also raising the Rigidbody mass in the builder that adds Moot and MakeNoise from 2 to 8. Drag stays at 10. I expect this is the zombie, which punches and swings push around; at mass 2 it probably travels too far to stay in reach. The tests should check the pickup names, that a dropped pistol lands 1 unit from the player, and that the strike sequences land on a target that is pushed but not launched.